The method that loads audit log record details carries redundant type noise. The record id is passed with an explicit object cast, and the final list conversion names its element type even though the compiler can infer it. The method should read cleanly, without explicit noise that obscures intent, while behaving exactly as it does now for both loaded and failed responses.

Right now the method calls SimplifiedServiceCall.AsyncCallTask with recordId cast to object. It returns the raw response unchanged when IsLoaded is false. Otherwise it unwraps each AuditLogDetailsViewTransportConverter's Value into a list, calling ToList<AuditLogDetailsView>() with the type spelled out, and builds a new AsyncCallEventArgs that keeps ChangedObjects and TotalRecords. The explicit type on ToList does no work. The Select already yields a sequence of AuditLogDetailsView, so ToList() infers the same type. The cast to object is probably redundant too, but only if the parameter AsyncCallTask receives there is declared as object, or as a params object array that takes a single argument.

Before dropping that cast I need to check the AsyncCallTask overloads. If an overload fits the record id's static type more closely, or a params array would bind differently, then removing the cast changes which method is called. Keeping both casts would be the conservative choice, but it leaves noise for no gain. The result list's type stays the same either way. A test should confirm that a loaded response still yields AuditLogDetailsView items with ChangedObjects and TotalRecords intact, and that a response with IsLoaded false is returned as-is.